The tank's chain code no longer builds against the current XnInSightFramework and target platform. The Microsoft.Xna.Framework.GamerServices and Storage namespaces it imports are no longer available. The framework's Material constructor now expects more arguments than the chains pass. The level's player-positioning call now hands back the adapted position and up vector as outputs instead of by reference. The chains should compile again and behave as before: same dark, textured, specular look, and the tank still follows the ground.

Right now the chains build their Material from a dark base colour, the Chains texture, the Chains_specular texture and a shininess of 20. Each update they ask the current level's CalculatePlayerPositioning for a ground-adapted position and world-up, passing adaptedPosition and adaptedWorldUp by ref. The file also imports GamerServices and Storage, though nothing in the visible code seems to need them. All three things fail against the updated framework and platform. Another chassis file hits the same positioning call, and several files drop the same usings, so this is one coordinated fix.

For the Material I pass null for the two new trailing parameters and leave the existing arguments as they are. I don't have textures for whatever those slots represent, and null probably means "none," so the look should not change. I still need to check in Material that null is actually accepted and doesn't lead to a draw using a missing texture. For the positioning call I switch both arguments from ref to out. That matches the new signature, and it also means any earlier value in those locals no longer reaches the method. That is fine only if the code after the call relies purely on what the method writes, which out guarantees it does. Removing the two usings should be harmless, but I'll recompile to confirm nothing else used them.

To verify: the project builds, the chains still render with the same material, and a tank driven over slopes still tilts and tracks the terrain as it did before.